The LAN printer tests do not cover two outputs that users rely on. The black-mark test ticket button should send exactly the stored black-mark ticket bytes. The general-setting "Font - 8M" choice should send its 8 MiB size header and then the full font flash image. With no tests pinning these down, a regression in either payload would go unnoticed before it reaches a printer.

The black-mark test already checks button40, which sends a reset 1B40 and then the PrintBlackBar resource, along with the find-mark print and cut buttons. It does not check button_BMTestTicket. I want an assertion that this button's output equals the Black_Mark_Testing resource exactly. No reset prefix goes in front of it, unlike its neighbours, so the test should say so explicitly rather than copy the 1B40 pattern. I'll add it next to the other black-mark assertions in the same test so the group stays together.

The font flash download gets its own fact, FontFlashImageFollowsItsSizeHeader. I drive it through comboBox_GernalSetting=13 and button_GernalSetting. The expected bytes are the header 1F1B1F20100120020000 8000 followed by the hex of the W25Q64_ZK_8M resource. The sender probably pauses between the header and the image. Since we compare the captured bytes, the pause should not matter, but the concatenation must show that nothing is inserted between the two parts. The test should pin down that index 13 maps to this header and to this resource, and that the image is sent whole.